The globe camera needs to build and behave correctly against the shared ray–sphere intersection helper, which probably now takes its result by ref rather than out. Centering the view on the globe and dragging across it by touch must keep working as before.

GlobeCamera calls Util.IntersectRayWithSphere in two places. One call casts a ray through the screen centre to find the looked-at point, which feeds m_offset for pan and bounds. The other casts a ray through the touch position to find touchOnSphere for dragging. Both pass the result with out. The helper's parameter is probably now declared ref, so these calls have to match it. I still need to check the Util declaration to confirm that. Both variables, intersection and touchOnSphere, are already set to Vector3.zero before the call. That meets C#'s rule that a ref argument must be definitely assigned, so only the keyword changes and no extra setup is needed.

I am keeping the helper's new convention and fitting this file to it, rather than adding an out overload back into Util. One signature is simpler. There is one edge case. With ref, a ray that misses may leave the variable unchanged instead of having it reassigned. Here both values are only read inside the if that runs on a hit, so behaviour on a miss does not change. Any other callers of the helper probably need the same fix. A test should pin down that a centre ray hitting the sphere yields the surface point and that a ray missing it returns false.